The craft item detail panel does not build against the current constants and enums. The enhance check refers to an EnhanceType member that no longer exists, and the bare Constants.Color reference is no longer resolved. The panel needs to compile again and keep its behaviour.

In InitDetail, CraftItemDetail hides enhanceStat and returns early when the first VehicleEnhancement entry's Enhance equals EnhanceType.Unknown. The enum's "no enhancement" value is now called None. The stat/preview toggle colours its texts with Constants.Color.DarkTextColor. Related files are dropping their using IxsaNia.Constants directives, and ItemDetailPanel now uses a static import. So a bare Constants probably no longer resolves here, or is ambiguous. I still need to check this file's own using list.

The smallest fix is to compare against EnhanceType.None and fully qualify the colour as IxsaNia.Constants.Color.DarkTextColor. VehicleStorageDetail does the same. I prefer the qualified name over adding a using, because another Constants could clash. The toggle colours stay unchanged: white for the active view, dark for the other. A check should confirm that the file compiles, and that an attachment whose first enhancement is None still hides enhanceStat and returns early while other types still display it.